The property grid groups the camera's properties under category headings, but we want one flat list of properties instead. Also, on Mono, clicking Refresh leaves the grid showing stale values. Refresh should visibly update every shown value.

Right now the form's setup puts PropertyGrid1 into categorized mode, so the grid's root holds category rows and the properties sit one level below them. We want the plain list of the properties that CameraTypeDescriptor.xml names, in the order the descriptor gives. PropertySort.NoSort keeps that order and drops the category rows. Alphabetical would reorder them. RefreshButton_Click only calls InitializeCamera. When the camera object is the same one already selected, Mono's grid neither re-reads the values nor repaints. Clearing SelectedObject first is one option, but forcing PropertyGrid1.Refresh() after InitializeCamera is simpler and keeps the selection.

The test helpers also need to change. Layout should walk the root's GridItems directly, with one "Label=Value" entry per row. Edit should find the row by label without a category loop. ClickRefresh should return how many times the grid was invalidated, so a test can check that clicking Refresh repaints with freshly read values and does not leave the old paint. The layout test should check for 21 rows and no category rows.